In the web store's fetch-by-ids method, the variable for each deserialized item is named `ho`, which says nothing. The method also ends with throwaway locals such as `tasksArray` and `finalResult`. Tidy this code so it reads plainly, with no change in behavior.

Today the method starts one task per id. Each task deserializes the JSON into `subjectType` and stores the value in a local named `ho`. If that value is non-null, the task adds it to `result` under a lock. The method then copies `tasks` into `tasksArray`, calls `Task.WaitAll` on it, wraps `result` in a `StoreResult` held in `finalResult`, and returns that. The name `ho` is unclear, and the two locals exist only to pass a value straight on. I'll rename `ho` to `item`, pass `tasks.ToArray()` straight to `Task.WaitAll`, and return `Task.FromResult` directly.

This is purely cosmetic. The lock, the null check, the blocking wait, and the comment about completion order all stay as they are. So a task that throws still surfaces through `WaitAll`, and the order of items still follows completion order. No other code needs to change. Existing tests of this store should pass untouched. If I add a test, it should check that every non-null item comes back and that null deserializations are skipped, without asserting any order.